When the DMS configuration XML can't be loaded, the failure is only logged, and every later configuration query throws. Removing devices by MAC also throws on an unknown MAC, so the save never happens. Both should degrade gracefully instead of crashing.

Right now the load path wraps XElement.Load(configPath) in a try/catch that only calls LogException, so configurations stays null and every later query on it throws. The device-removal loop calls GetDevice(mac).Remove() directly. GetDevice returns null for a MAC it doesn't know, so the call throws. Per the existing comment, the agent has already dropped those devices by then, so SaveConfigurations is skipped and the file no longer matches.

For the load failure, I'll call CreateConfigurationXML in the catch so a default tree takes the place of the unreadable file. I still need to check that it assigns configurations and what it writes to disk, because it may overwrite a corrupt file the user might want back. For removal, I'll fetch the element and skip it when it's null instead of throwing. The remaining known MACs still get removed and the save still runs. Tests should cover a corrupt config file loading to a usable default, and a MAC list that mixes known and unknown entries ending with a saved file.